The status calculation for FSGS document exchanges still refers to the old names for exchange, transaction, queue-item and exchange-status values. Those enums now use a new FSGS vocabulary, so this code no longer lines up with them. The statement status mapping, the counters and the inbound processing handler are being moved to the same vocabulary. The status calculation has to follow: it should assign Created, Packed, Sended, Done, ErrorUnhandledMessage, Error or InProcess from the same facts it uses today. Otherwise exchanges get no status, or the wrong one, and the counters and statement statuses built on them are wrong.

The calculator loads the exchange's transactions into a single list and runs a fixed chain of checks. Each check returns the first status that matches: created, then signed, then sent, then done, then unhandled queue items, then error, with a default at the end. Every check compares against enum members that the FSGS enums no longer use. Among them are `TransactionDirection.Outbound`, `TransactionStatus.Signed`/`Verified`/`Sended`, `ExchangeType.MessageAnalyze` and its siblings, `TransactionType.LetterConfirm`/`LetterPart`/`LetterExpired`, and `ProcessingQueueItemStatus.Unhandled`. The exchange statuses it returns (`Signed`, `WaitingTreatmenyMessage`, `Processing`) are old names as well. The statement mapper and the counters now switch on `Created`, `Packed`, `Sended`, `InProcess`, `Done`, `Error` and `ErrorUnhandledMessage`. So whatever this method returns has to come from that set.

My plan is to keep the order of checks and the shape of each predicate exactly as they are, and change only the enum members, one for one. "Signed" becomes `Packed`: the outbound exchange is signed and packed, ready to send. The fallback becomes `InProcess`. The "waiting for treatment" state becomes `ErrorUnhandledMessage`, and the unhandled queue-item status becomes `ProcessingQueueItemStatus.Error`. On the transaction side, `Outbound` becomes `Out`, a sent transaction is `Commited`, and both former signed states map to `Ready`. Because of that last point, the signed check now looks at a single status, and the two-branch condition in `IsSigned` can collapse to one comparison. I could rethink the rules while I'm here, for example merge `IsSigned` and `IsSended` into one single-transaction check. But that would mix a behaviour change into what should be a pure vocabulary move, and the downstream mapping already expects this exact sequence.

`IsDone` needs the most care. Its switch has no default and throws for any exchange type it doesn't know. Analysis and treatment messages become `Report` and `RespondentLetter`, and both are done once a committed `Confirm` transaction exists. The copy type becomes `FsgsLetter`, which is done on a committed `Letter` transaction. The catch-all type becomes `Mailing`, which is done as soon as it has any transaction. Other `ExchangeType` members clearly exist, such as `TemplateMailing` and `Error`. Those will still throw if an exchange of that type reaches this point. The processing handler skips exchange creation for `TemplateMailing`, so that one is probably unreachable. `Error`-type exchanges still need a look to confirm they never get here, or they need their own rule.

`IsError` keeps its "any transaction of this type, whatever its status" rule, now keyed on `TransactionType.ErrorNotification`. The comment above it still names LetterExpired and should be reworded so it doesn't mislead. `HasUnhandledItems` keeps its own unit-of-work scope and repository query unchanged. Only the status it filters on changes.

Ordering still matters. Done is checked before unhandled items and error, so a finished exchange with a stray error notification still reports `Done`. The created, signed and sent checks all require exactly one transaction. Beyond this file, the statement mapper, counters calculator and processing-item handler are moving to the same names. Any other code that still uses the old members, such as persistence mappings or stored integer values, needs checking to confirm the numeric values still line up.

Tests should cover each branch on its own. A single `Out` transaction in `Ready` should give `Packed`, and one in `Commited` should give `Sended`. A `Report` or `RespondentLetter` with a committed `Confirm` should give `Done`, and so should a `FsgsLetter` with a committed `Letter`, and a `Mailing` with any transaction. An `Error` queue item on an unfinished exchange should give `ErrorUnhandledMessage`. An `ErrorNotification` with no queue errors should give `Error`. Anything else should give `InProcess`. One more test should assert that an unlisted exchange type still throws.